The setup project's folder is being renamed from the numbered "002_setup" to "WakeelSetup", matching the installer it builds. The test helpers still hard-code the old folder when they look for the built WakeelSetup.exe, the laid-out payload folder, and the intermediate payload.zip. After the rename, the tests would fail to find these artifacts. They need to point at the new location so the suite keeps running.

Today Office builds SetupExe from Root plus "002_setup/bin", then the configuration folder name and "net48/WakeelSetup.exe". The configuration name is taken from the parent of the test's base directory. Install enumerates every file under "002_setup/bin/payload" and copies each one into the target folder. It keeps the relative path by stripping the length of that same combined prefix. SetupTests.Tampered also reads "002_setup/obj/payload.zip" to find where the zip is embedded in the exe. Once the folder becomes "WakeelSetup", all of these lookups point at a folder that no longer exists.

The fix is a plain string rename in each spot. I considered pulling the folder name into one shared constant, but every usage here is a short, readable literal, and the rename is one-for-one. In Install, the enumerated root and the prefix used in Substring must stay identical, or the relative paths would be cut wrongly, so I change both together. The configuration segment and "net48" stay as they are. I should still check the solution, the project files and any build steps that produce the payload folder and payload.zip, since those probably reference the old name too. The existing tests, run after a fresh build, are what confirm that the exe, the payload and the zip are all found.